The recalc-id record class uses names that say nothing about what they hold. The property storing the calculation engine version is called `Blue`. The static helper that turns a `TRecalcVersion` into the calcId number is called `CheckObject`. Anyone reading the xls or xlsx writing code can't tell what these are. I'd like them renamed to say plainly that they are the calculation id. Callers elsewhere, such as the xlsx writer's calcPr output, need to follow, and behaviour must stay exactly the same.

`TRecalcIdRecord` is record 449. It takes a long in its constructor and stores it through a property called `Blue`. Its XML doc comment already describes that value as "the calculation engine version … (calcPr calcId)". The static `CheckObject(TRecalcVersion)` maps the enum to that same number. The doc comment says AlwaysRecalc and SameAsInputFile must be resolved before the call. The binary save path writes that number as a UInt32 at offset 8, and the xlsx writer passes it to `CreateForm("calcId", ...)`. Neither name matches its meaning. `CheckObject` even sounds like a validation routine, not a lookup. That is the whole problem: the names mislead, and the logic is fine.

I'll rename the property to `CalcId` and the method to `GetCalcId`. These match the attribute name the xlsx writer already emits. I'll also update the `<see cref>` in the comment on the internal accessor, which otherwise would break the doc build. The internal accessor with the unreadable name is used by the SameAsInputFile branch in the xlsx writer. I'm leaving it alone, because renaming it would ripple into code I'm not touching here. Renaming the public `Blue` is a breaking change for any external caller. I still need to search the project for other references to `Blue` and `CheckObject` before settling this.

Nothing should change at runtime. A test should construct the record with a known calc id and check that `CalcId` returns it. It should also check that `GetCalcId` gives the same numbers the old method did for each fixed `TRecalcVersion`, including LatestKnownExcelVersion matching Excel2021 and Excel2023. Round-tripping a file through xls and xlsx should keep the same calcId.